The teacher Excel import has three problems. The degree given in a row is never stored, so imported teachers always end up with an empty degree even when the sheet names a valid one. When an existing teacher matches, the same record can be queued for update more than once, because the duplicate check is too loose. And the overall import result reflects only the last save, so an earlier failed insert or update followed by a success still reports success. Imports should keep the degree, update each existing record at most once, and report failure when any save fails.

In the per-row loop, `degreeIdInfo` starts as `Guid.Empty` and, as far as I can tell, nothing ever resolves the row's degree name into an id, so the degree is lost on every import. The name is already in hand as `degreeName`, and `degreeData` is probably the loaded list of degree records, so I can resolve it when I declare the variable: empty when the name is blank, otherwise the `Id` of the first entry whose `Name` equals `degreeName`, falling back to `Guid.Empty` when nothing matches. That keeps the old behaviour for blank or unknown names instead of throwing. Whether an unknown name should be reported as a row error is a separate question that I leave for later.

The update path builds `data2` by filtering `data1` on `Username` and the sheet's level type. The update it queues is built from `item1`, not from the matched entries, so when several records share that username and level, the same `item1` goes into the queue several times. Filtering on `InTeacherId == item1.InTeacherId` together with the level means only `item1` itself can match. It is therefore queued at most once, and only when its level equals the sheet's level. I could deduplicate the queue afterwards instead, but fixing the predicate is simpler and states the real intent. I am also updating the comment next to it so it describes the new behaviour.

In the save loop, every successful `Inner.Add` or `Inner.Update` sets `result` back to "成功", which wipes out any earlier failure. The failure branch probably sets "失败", so a successful save should leave `result` alone once it already holds "失败". With that, a single failed write makes the method return false, while an empty list still returns true because `result` starts as "成功". The comment above the loop needs the same correction. The rest of the flow, including the cache removal just before the loop, stays as it is.

Tests should check four things. A row with a known degree name stores that degree's id. A row with a blank or unknown name stores `Guid.Empty`. An existing teacher whose username is shared by several records at the same level is queued only once. And a failed write followed by a successful one gives false, while an empty list gives true.